Under Mono, the workout types form misbehaves in two ways. On the add tab, clicking from one field to another throws focus back into the workout type name box and selects its text, so the user cannot fill in the form. In the edit grid, the Active check boxes never show a tick, and clicking them does not deactivate anything. Both should work under Mono as they do on .NET.

Right now tabAddWorkoutType's Enter handler clears bEditMode, sets ActiveControl to txtWorkoutType and selects all its text. Under Mono the page's Enter event also fires on every focus move inside the page, not only when focus arrives from outside. So each click into another box on the page pulls focus back to the name. Putting the focus code behind a check that tabAddWorkoutType does not yet contain focus keeps the intended behaviour, since focus coming from outside still lands in the name box, and it stops the handler from interfering once the user is working on the page. bEditMode = False can still run every time, because that is harmless.

The grid loader builds a String array. For Is_Active it stores the text "True" or "False" from BoolToString. Mono's check box cell does not turn that text into a tick, so I will make the row array Object and store CBool of that same text. The name and ID slots can stay as they are. frmCourses, frmUsers and frmEquipment fill their grids the same way, and the courses and users forms have the same Enter pattern, so they need the same fixes. The tests should check that the Is_Active cell's FormattedValue is True, toggle it with a real cell click, and use real mouse and keyboard input on the add page so that the focus problem would show up.